The main window's splitter does not stay where the user leaves it. Each time the window is closed and reopened, the divider between the left and right panes ends up a little further left than before. Over many sessions it drifts noticeably. The saved position should come back exactly as left, at any font scaling, without creeping each time the window closes.

The splitter position is stored in design units relative to DesignWidth, 1000, so that it keeps its meaning once the panel is scaled to its font. On load it becomes SplitterDistance = saved * m_PanelMain.Width / DesignWidth. SaveLayoutGeneralLHSandRHS converts back with SplitterDistance * DesignWidth / m_PanelMain.Width. Both are integer divisions, so each truncates toward zero. Whenever the panel width is not exactly DesignWidth, a round trip can lose up to a unit on each leg, and it never gains one. So the stored value only ever moves down and the divider creeps left on every close.

The fix is to round to nearest in both directions by adding half the divisor before dividing. That is DesignWidth / 2 when loading and m_PanelMain.Width / 2 when saving. Using floating point with Math.Round would also work, but adding half the divisor keeps the integer form and avoids banker's rounding. The values are non-negative, so plain half-up is fine. I'm updating the doc comment on DesignWidth to say why rounding is needed both ways. A test should take a few panel widths other than 1000 and confirm that load followed by save returns the saved value unchanged. It should also confirm that many repeated cycles do not drift.